The inn's mode buttons reached from the title menu do not yet carry the player through a full weapon enhance. The enhance detail and the forge's before/after screen only work when built and fed by hand. Picking Enhance, choosing a weapon and confirming should show the server's preview and price, refuse a level count the gold cannot pay for, send the enhance, play the forge, then reopen the list with the player's weapons and gold taken from the reply. Without this, players cannot enhance weapons at the inn, and nothing checks the flow as a whole.

Today the enhance tests never pass through the inn. `EnhancingIsLimitedByLevelAndPricedPerLevel` instantiates `UI_WeaponEnhanceDetail` from its prefab, fills `mNextLevelDataList` by hand, sets `m_Weapon` and calls `Open`. `TheForgeShowsTheEnhancedWeapon` creates a `UI_WeaponShop` and calls `PlayEnhance` directly with two weapon params. Each piece works alone, but nothing connects the menu's Inn button, the list, the server preview, the enhance request and the refresh of the player afterwards. That connection is what is missing, so it is what the test has to drive.

On the inn side, `UI_Inn` needs its mode buttons handled. Enhance, Evolution, Sell and Trade should each open `UI_WeaponEditList` in the matching mode over the player's `stockWeapons`. A decided weapon moves on to the screen that mode needs, and that screen's OK sends the request. The reply's weapons and gold then become the player's, and the list opens again. `Close` should hide the list and show the buttons again for the next visit. The trade button should probably follow `IsEnableWeaponTrade` on open. I still need to check that the evolve, sell and trade screens return to the list the same way.

I am replacing the two isolated tests with one test that starts at `BottomMenu/ButtonInn`, not adding a third alongside them. A hand-fed detail screen would keep passing even if the inn never asked the server for the preview. Asserting on what the server received catches that. I will add small helpers: `Inn(mode)` to press the menu and then the mode button, `InnList()` to wait until the list is active with a filled page, and `Screen<T>()` to wait for a screen to appear. These keep the test readable and can be reused by the evolve and sell tests later.

The test should pin down the following. The decide sends `ajax/deck/getcompoweapondata` with exactly `{"uwId":"104"}`. The detail shows the atk after and the price of one level, 45 and 100. One press of count + raises the price to 300, the sum of two levels, which is more than the 250 gold. Pressing `Button OK Disable` brings up a notice that is dismissed with `OnButtonOK`, and count − goes back to one level. OK then sends `ajax/weapon/enhance` with `{"uwId":"104","num":1}`. The forge result shows level 1 before and atk 45 after. The player's gold becomes 150 and weapon 104 becomes level 2, as the reply says. After `Button Back`, the list shows two active items and the gold label reads 150. `EngineLoop.exceptions` must stay empty throughout.

I will use `Stock()` instead of `ItemsPlayer.Boot()` so the player owns weapon 104 to tap. The enhance reply deliberately returns only two weapons. That way the reopened list proves it reads the reply's weapons and is not just redrawing the old stock.

Some checks from the old tests have no counterpart in the new one: the target-level label, the weapon already at its cap (no price, only the back arrow), and the before and after atk colours differing. These no longer run anywhere in this file. I should look at whether another test covers the capped case, or add a focused one, because the inn flow exercises only a weapon below its cap.